The obstacle-throwing script is hard to read because both spawn routines store their freshly spawned object in a local called ObstaclePrefabRef. The name suggests a prefab reference rather than a live instance, and in the bullet routine the object is not even an obstacle. It is also written in PascalCase like a type, and the spawn calls carry casts that add noise. I want these locals named for what they actually hold, and the redundant casting dropped, so the boss attack code is easier to follow. Gameplay must stay exactly the same.

Two routines in ThrowObstacles spawn something and then manipulate it. The first instantiates ObstaclePrefabs[0] at the spawn point, parents it to spawnPoint, and plays "Boss_ball_hit" unless the game is over. It then builds a three-point path from the instance's position, reparents the instance to this.transform.parent, and runs iTween ScaleTo and MoveTo on it. The second, a coroutine, waits half a second and instantiates bulletPrefabs[0]. It scales the bullet, sets the start size of the ParticleSystem on its first child, adds a Rigidbody, tags it "dead" and pushes it along forceDir. Both store the result in a local named ObstaclePrefabRef, obtained through an explicit (Transform) cast on Instantiate.

Nothing is functionally wrong; the problem is readability. The name says "prefab reference", but the variable holds a scene instance, and the prefab is the array element. In the bullet coroutine the name is actively wrong, since the thing is a bullet. Reusing one misleading name across both routines makes it look as though they share an object when they don't. The PascalCase spelling also reads like a type or field, not a local.

I'll rename the first local to obstacle and the second to bullet, and update every use inside each routine. That covers the path points, the parent assignments, both iTween calls, the particle lookup, AddComponent, the tag and the AddForce call. I considered keeping one neutral name such as instance in both places. Separate names are worth it because the two objects differ: the obstacle is tweened along a path, and the bullet is physics-driven and lethal. The existing comments already talk about "the bullet" and reparenting the obstacle, so the new names line up with them.

I'll also drop the (Transform) casts and rely on the generic Instantiate overload, which returns the same type as its argument. That only holds if ObstaclePrefabs and bulletPrefabs are declared as Transform arrays. Their declarations sit elsewhere in this file and I still need to confirm them. If either is typed as GameObject or Object, removing the cast won't compile, and I'd have to keep the cast or retype the field, which would break existing inspector references. I'll leave the redundant .transform on the bullet as it is; it's harmless, and I want to keep this change to names and casts.

Behaviour should be byte-for-byte identical. The same prefabs are spawned at the same positions and rotations. The parenting order stays the same, so the reparent before the tween still detaches the obstacle from the spawn point's motion. The path uses the same offsets and the sounds are unchanged. The bullet still requires a ParticleSystem on child index 0 and still ends up tagged "dead". These are plain locals, so no other scripts and no serialized data reference them. Nothing outside this file needs to change.

No unit test really fits a rename, but the check should pin down that nothing moved. The project must compile, which proves the prefab arrays are Transform-typed. In a boss encounter, obstacles should still curve left or right according to dir, scale up to 2 and detach from the spawn point. Bullets should still spawn at 1.5 scale with enlarged particles and fly off under force. They must still kill the player through the "dead" tag.